The list and detail forms open their inner-object and card editors through a jumble of differently named calls: CanEdit, CanCreate, Open, Validate, EditRecord and others. Each form should invoke the editor the same way, so the pattern is consistent and easier to follow and maintain.

In the custom format style list form, adding and editing a ColumnStyleObject go through CanEdit() and CanEdit(Grid.mgl()). Each call's boolean result decides whether CreateRowFromObject or FillRowFromObject runs. The other forms do the same job under other names: Open, Validate, ValidateId, EditRecordById, Initialize, OpenEditorById. Copying is PrepareCopy or CanDuplicate, and deleting is DeleteRecord. Because the names differ, each one hides that they all do the same thing, which is to show the editor and return true when the user confirms. Renaming to one Edit, with an optional id overload, matches that meaning. Copy then maps to Create(id) and delete to Delete(id, flag). I am not adding a wrapper on top of the old names.

In this file both call sites switch to Edit(). The surrounding logic stays the same: a cancel still adds nothing, and an accepted edit refreshes the row. The comment that still names CanEdit is now out of date. The base editor class probably has to expose Edit, Create and Delete, and every other caller needs checking. A test should confirm that a cancelled Edit leaves the inner table's row count unchanged, and that a confirmed Edit(id) updates the existing row in place and adds no new row.